The on-screen keyboard handlers share state through fields with opaque names such as K1, H6 and H0. Reading any key's release handler, it is hard to tell that one field picks the shifted character, another tracks whether the Shift key's highlight is lit, and another is a press-mode flag. The same holds for the caps, symbol-page and panel-mode fields used elsewhere. Please give these shared state fields names that say what they mean, everywhere they are used, so the handlers can be read and maintained. Keyboard behaviour must not change at all.

Every key release handler here follows one pattern. It restyles the key's ...C overlay. It checks K1: 0 sends the unshifted character and 1 the shifted one, for example 8 and * or 9 and (. Then it sets K0 to 2, clears K1, puts the PK11401C and PK11401E opacities back, sets H6 to 0 and calls ShowKeyCaptions. Backspace sends the same key in both branches. The PK11115 handler sends nothing. It resets the same state and, after ShowKeyCaptions, moves H0 from 1 to 2 and only from 1. Nothing is wrong with that flow. The problem is that none of the names say what they hold, so every comment has to explain them again.

From how they are used, K1 is clearly the one-shot shift selection, so I'll call it ShiftState. H6 is reset together with the PK11401 layers, which look like the Shift key's lit state, so ShiftKeyLit fits. H0 is a press-mode flag, so PressMode. In the other handlers, K2 pairs with K1 as caps, so CapsState. H11 is the symbol page, so SymbolPage. H2 is set to 4 when switching to the panel, so PanelMode. I'm leaving K0 alone for now. Its press/release meaning is already spelled out in the comments on several handlers, and keeping this pass to the less obvious fields keeps it easy to review.

I considered turning ShiftState into a bool or an enum, which the 0/1 comparisons seem to invite. I'm not doing that. The handlers test == 0 and == 1 separately, and the comments say that any other value sends nothing while the state is still reset. The caps-aware handlers likewise send nothing when either flag is outside 0 and 1. A bool would drop that third case and change behaviour. SymbolPage being left at -1, and PressMode moving only from 1 to 2, also depend on integer values. So the fields stay integers with the same values, and only the names change.

The comments have to change along with the code. Many of them mention K1, H6 or H0 by name, including the ones about Backspace ignoring shift, about ShowKeyCaptions always seeing K0 = 2 with shift cleared, and about the PK11401 layers being restored in step with shift. Leaving the old names in comments would defeat the point. The comment on escaping the plus sign with braces for SendKeys stays as it is. I'll keep statement order exactly as it is, because ShowKeyCaptions must still run after the reset, and the PressMode change must still come after ShowKeyCaptions.

The fields are shared by handlers in several files, probably partial parts of one window class. So the declarations and every reference need renaming together, and the compiler will catch any I miss. I still need to check whether anything outside C# refers to these names, such as XAML bindings or reflection. A rename would not break at compile time in those places, so they need checking by hand.

Tests should pin down that nothing changed. Releasing the 8 key with ShiftState 0 sends "8", with 1 sends "*", and with 2 sends nothing. In all three cases ShiftState ends at 0, K0 at 2 and ShiftKeyLit at 0, and ShowKeyCaptions runs. The digit keys send their digit for every 0/1 mix of ShiftState and CapsState, and nothing otherwise. The PK11115 release moves PressMode from 1 to 2 and leaves other values untouched. SymbolPage stays at -1 after the enter button.